The guard's start message advertises a Ctrl+Shift+F12 panic hotkey, but pressing it does not stop the guard. Pressing it should stop the guard just as Stop does, and it should keep working after the guard is started again.

Start publishes "Panic hotkey: Ctrl+Shift+F12", but nothing in ForegroundGuardService registers that key, so pressing it has no effect. RegisterHotKey with no window posts WM_HOTKEY to the registering thread's queue, and only that thread can unregister it. So I give the hotkey its own background thread. That thread registers the key, runs GetMessage until WM_HOTKEY or the WM_QUIT that Stop posts, unregisters, and calls Stop when the hotkey fired. Start waits until registration has been tried, so a Stop right after Start finds the thread. If another program holds the combination, I publish that and the guard runs without the hotkey.

StopPanicHotkey must not wait on its own thread when the hotkey itself calls Stop. The test presses the key, probably Ctrl+Shift as 6 and F12 as 123. It checks the guard stops, that "Guard stopped." appears once per run, and that no restore follows. It runs this twice to prove the key is freed and registered again.